The product part code has bare numbers baked in: the save priority of 501 and the temperature boundaries 5, 22 and 50 used to classify Cold, Cool, Warm and Hot. They should be named values so their meaning is clear and they can be tuned in one place.

The save-priority property returns a literal 501. GetTemperatureRange compares against 5f, 22f and 50f in a chain of strict less-than checks, and anything not caught by those falls through to Hot. The numbers carry meaning but have no name, and the same cleanup is happening across other classes such as TableSpawnPoint, Skewer and MovableShadowController. I'll bring them into named class-level constants: SAVE_PRIORITY, plus coolThreshold, warmThreshold and hotThreshold. Each threshold is named after the range that starts at it, which keeps the strict comparisons readable.

The values and the strict less-than ordering have to stay exactly as they are, so 5 still counts as Cool, 22 as Warm and 50 as Hot. The existing comment listing the ranges stays true. A test should check a value on each side of every boundary, for example 4.99 against 5, 21.99 against 22 and 49.99 against 50. It should also check that the save priority is still 501 so save ordering does not shift.